The generated game scenes have no pets. The pets manager has no pet data, the build menu has no preview for the dog, and no pet food lies on the player's island. Pets should be usable in the built scenes, with food to find near the house.

In the island setup, the player island's interiors are built, then the outdoors, the story island and the old pier, and nothing is put down for pets. In the HUD setup, the house preview is parented under the HUD's creation preview parent, then the windows and creation previews are built. Nothing sets the PetsManager's `_petDataList`, and no dog preview object sits next to the other previews. So the pet system probably starts with an empty list.

I'll put the pet pieces in their own partial file of GameScenes and call them from the two existing build steps. BuildPets takes the GameManager and the preview parent. It wires the dog's data into the pets manager through the same `Wire` helpers used elsewhere, and adds a GameObject named after the dog under the preview parent. LayPetFood spawns the "petFood" item prefab at a fixed spot west of the house, sets its item data and drops it. I call it right after BuildIslandOutdoors so the food lands with the rest of the outdoor props. A check should confirm the manager's list holds the dog, the preview object exists under the preview parent, and a PropComponentItem carrying the petFood data is in the scene.